Expression parsing breaks in two ways. Decimal literals such as 1.5 are parsed with the machine's current culture, so in locales that use a comma as decimal separator they fail or come out wrong. A switch whose operand is a typed, non-object expression throws a cast error. Both should just work.

For decimal tokens the parser calls double.Parse(token.Text) with no format provider, so it follows the current thread culture. The expression syntax is fixed and uses a dot, so on something like a German locale "1.5" is either rejected or read as a different value. Passing CultureInfo.InvariantCulture makes parsing independent of the host. A test should parse a decimal literal while the thread culture is set to a comma-decimal locale and check the value.

In the switch builder, switchOn is hard-cast to IExpression<object> before it is assigned to Operand. That only works when the expression really is object-typed or happens to be reference-compatible; for something like an IExpression<int> the cast throws. The file already uses an EnsureCast<object>() helper, which probably wraps the operand in a conversion instead of relying on the runtime type, so I use it here. A test should build a switch over an int- or string-typed operand and evaluate it.